In the main report, a client's regulation pages can come out wrong when it follows a client whose project flags were set. The flags from one row seem to carry over to later rows. Each client's subreport should reflect only that client's own data.

In xrSubreport2_BeforePrint_2 the flags come from the current row, but they are only ever raised. When isZalviTroProject equals 1, the field with the unclear name cad80754dc922c07bd94f5efdccde931b is set to 1. Nothing sets it back to 0. dpRegulationFlag is probably handled the same way further down. These are fields on the report, so they outlive one row. Once any client sets them, every later client inherits them. The regulation subreport handler reads these same fields to choose its pages, so later clients get pages they should not.

I could add else branches to each check. Clearing both fields to 0 at the top of the handler is simpler, though, and it also covers any flag check I might miss. The handler still has to run before the regulation subreport handler. I update the comment to say why the flags are cleared. A test should render two clients in a row, the first flagged and the second not, and confirm the second gets no regulation pages.